The culture helper carries small readability problems that make it harder to maintain than it needs to be. The local holding the '9' mask digit in the float, double, decimal and currency mask builders is called a "separator", though it is a digit and has nothing to do with the culture's decimal separator, so it reads as a bug. The allowed-languages loading also carries redundant conversions and throwaway temporaries. I want this tidied so the code says what it does, with no change to masks, language order, caching or exceptions thrown.

Right now the allowed-languages code takes the "AllowedLanguages" app setting and calls ToString on it before splitting on commas. The value is already a string, so that call adds nothing. It then declares a CultureInfo variable outside the loop, assigns it on each pass and adds it to the list. The second block, which builds languages from a supplied list, does the same. Neither temporary is read anywhere else. Each can become a single Add of a new CultureInfo built from the item.

The real source of confusion is in the four mask builders. Each declares a Char named decimalDigitSeparator set to '9' and repeats it to produce the fractional-digit run. The culture's separator is a different thing, NumberDecimalSeparator or CurrencyDecimalSeparator, passed to String.Format as argument {1}. Anyone reading the format call has to stop and check which "separator" is which. I'll rename the local to decimalDigitCharacter in all four builders so the name matches its role: the character each fractional digit is made of.

I'm keeping the scope to renames and inlining. The format strings could be folded into a shared helper, since the float, double, decimal and currency builders have nearly the same shape. But they differ in group count, default digit count and which NumberFormat properties they read, and merging them would be a behavioural refactor in its own right. The same kind of tidy-up is going through the rest of the library, for example the removed temporaries in the enum lookup and the generic type-name builder, so this file should match that. I'm not restructuring anything.

The edge cases need to stay exactly where they are. If the setting is missing, the indexer returns null. Today that throws a NullReferenceException from ToString, and afterwards it throws one from Split, so the failure mode is the same, just from a different call. An unrecognised culture name still makes the CultureInfo constructor throw before _allowedLanguages is assigned, so nothing partial gets cached, and the existing comment stays accurate. A decimalDigits of 0 still gives an empty fractional run, and a negative value still makes the String constructor throw ArgumentOutOfRangeException. The fallbacks are untouched: FLOAT_DEFAULT_DECIMAL_DIGITS, DOUBLE_DEFAULT_DECIMAL_DIGITS, NumberDecimalDigits and CurrencyDecimalDigits.

Nothing outside this file should depend on these locals, because they're method-scoped. The rename doesn't touch any public signature, so callers need no changes. I'll still compile the project to confirm, and check that no other method in the file refers to decimalDigitSeparator.

Tests should pin behaviour, not names. Under en-US the float mask with the default should give "99.999,9", the double mask "9999.999,999,999", and the decimal and currency masks "99.999,999,99", as the comments describe. An explicit decimalDigits of 0 should drop the fractional run, and a negative value should throw ArgumentOutOfRangeException. For languages, "en-US,es-ES" should yield two cultures in that order. A bad name should throw and leave the list uncached, so a later read with a corrected setting probably still loads. Having these checks pass before and after the tidy-up is what shows it changed nothing observable.